The commission-by-group screen (ttcm02e, table CMCVG), as wcm08u1 opens it for one company and salesperson, needs its Next and Previous buttons pinned down (issue 53). Next should load the company's next salesperson together with that person's group lines. Next on the company's last salesperson should stay where it is and not move into another company's data. Previous should go back to the earlier salesperson. No test guards this today, so a regression could show commission lines from the wrong salesperson or the wrong company without anyone noticing.

The neighbouring tests in this class already follow a fixed pattern. They clear the fixture rows, insert them directly with Db.Run, silence com.genexus.GXutil.MessageSink, open the program through Db.Connect and Db.Open, and roll back and clean up in a finally block. I follow the same pattern for ttcm02e in the fldcmtrn assembly and call its execute entry point with the arguments wcm08u1 passes. Those are the company code as a short, a second short, the company label, the starting salesperson and a role string. What the second short and the role mean beyond that is unclear to me, so I copy them as they are.

To make the company boundary observable, I insert two companies, 1388 and 1389. Company 1388 gets salespeople VEND1 and VEND2 and company 1389 gets VEND3, and each salesperson has one CMCVG line with its own group code: 5, 6 and 7. If navigation ignores the company key, the second Next lands on "1389 VEND3 7", and that fails clearly. If the header moves but the grid does not reload, the group code stays out of step with the salesperson. That is why the check reads the header fields A25CMEmpCod and A848CMUsuNom together with the first row of subGrd_1.

The sequence is btn_next to VEND2, btn_next again, which must still show VEND2 because it is the company's last salesperson, then btn_previous back to VEND1 with group 5. The second Next is the key edge case, since running off the end of a company's records is exactly where a key-range bug would show. That step probably also raises an end-of-file message, which is why the message sink is silenced for the whole test.

Cleanup deletes from CMCVG, CmUsu and CmEmp in that order, child tables first, filtered on the two test company codes. It runs before the test so leftovers from an aborted run do not break the inserts, and again in finally after the rollback. I expect this to be the only change needed. If the assertions fail, the navigation code in ttcm02e still needs a look.